In the EndlessGameManager's OnGUI-style drawing code, the GUIStyle locals that size button fonts are named style, style1 and style2. The numbers say nothing about what each one is for, and they suggest the three are different styles. They should get descriptive names so the menu and button layout blocks read clearly, with no change in behaviour.

Each of the three GUI blocks fetches GUI.skin.GetStyle("button") into a local and sets its fontSize to a third of that block's buttonHeight. Only the locals differ: style2 in the block with the top-right "Menu" button, style1 in the block that starts its counter i at 0, and style in the block that starts at 4. All three refer to the same shared skin button style, so the numbered names hint at a difference that does not exist. I will rename the menu one to menuButtonStyle and the other two to buttonStyle. That is allowed because they sit in separate scopes, as the repeated buttonWidth and buttonHeight declarations in each block show.

I am not pulling the style setup into a helper. The font-size mutation is a one-liner, and a helper would alter structure beyond a naming cleanup. Nothing else in the file should refer to these locals by their old names, though I still need to confirm each block only uses its own local, for example when passed to GUI.Button. No test is needed beyond checking that it compiles and that the font sizes on screen are unchanged.